The MCP bridge writes its request files and reads Spanner's replies using field names that Spanner does not use. Requests carry requestId, processId, mcpSessionToken, parametersJson, publicKeyPem and responseFile. The bridge looks for approved, reason, encryptedToken and toolResults in replies. Spanner's folder watcher does not recognise these names. As a result, pairing, system queries and commands do not work end to end, and image results are not unpacked. The bridge should speak Spanner's actual file protocol on every request type and every reply it parses, so that a real Spanner can pair with it and run its commands.

Today the bridge builds three kinds of request objects: SYSTEM, COMMAND and PAIR_REQUEST. Each is serialised to a .tmp file and renamed into the watched folder. They use requestId, processId and responseFile, and SYSTEM and COMMAND also use mcpSessionToken. COMMAND adds parametersJson, and the pairing request adds publicKeyPem alongside clientName. On the reply side, the pairing handler checks "approved" for a JSON true. It takes a refusal message from "reason", falling back to "error", and then reads "encryptedToken". The command path looks for "[MCP_IMAGE:" in the raw reply and pulls the string from "toolResults" before splitting it into content blocks.

Spanner expects different names, and the test double for Spanner's side confirms it. That double reads id, pid, token, type, respondTo and publicKey from requests. It answers a pairing with pairingApproved, an optional errorMessage, and a session key encrypted with the client's public key. Since the protocol is defined by Spanner, it is the bridge that has to move. It reads respondTo, rejects the request if that path is not a res_ or pair_res_ .json file in the same folder, and needs a pid and token matching a paired client. The root cause is simply a mismatch in the property vocabulary, not in the message flow.

The fix is to rename the properties on the anonymous objects and the names passed to TryGetProperty and GetProperty. The types, the tmp-then-rename write, the file naming and the decryption all stay as they are. I am not adding aliases that accept both spellings. The old names were never what Spanner produced, so accepting them would only hide future drift. For the image envelope, the reply now looks like {"id","command","result"}, so "result" replaces "toolResults". The comment there needs updating to match, as does the envelope description.

Several edge cases matter. The refusal branch still falls back to "error" when there is no errorMessage, which I keep for generic failures. A missing errorMessage must still produce the "declined" wording rather than a "refused: null" message. I should check that pairingApproved is compared with ValueKind True, so a missing property still counts as declined. sessionKey is read with GetProperty and a null-forgiving operator. An approved reply without it would throw, which was already true for encryptedToken. The envelope check keys off the "[MCP_IMAGE:" marker in the raw text. Replies without it pass through untouched as a single text block.

Other code probably still references the old names. Anything that reads a reply's fields elsewhere in this class, or documentation describing the folder protocol, needs a look. The comment above the pairing decryption about OAEP padding still holds, since the double uses OAEP SHA-256.

Tests against the Spanner double should cover the following cases. A normal pairing followed by a command returns the Run output. A declined pairing with and without RefusalMessage yields the two distinct messages, and no second pair request is sent, which the Pairings count shows. After Forget(), the bridge re-pairs. A command whose result carries an image marker is returned as separate text and image blocks taken from "result".